When settings are saved after only some of them were read, for example on Network settings OK or on Exit, the user.config written can lose the others. The next start then reads an empty remote server address. Every setting should survive such a save.

The settings class saves through the default provider. Under Mono, a setting that still holds its default value is written to user.config as an empty value. A save that touched only a few properties, such as the network dialog writing IP, therefore leaves RemoteServer and similar settings blank in the file. On the next start, the blank value is read instead of the default, and the address is lost. My fix is to override Save in the settings class so that each property is assigned its own value before the base save runs. Doing this in one place covers every caller. The alternative is touching each property at every save site, which is easy to miss.

The test needs to pin the real case. I create a fresh Settings instance that reads only IP, copy IP from Settings.Default, and save. The user.config path depends on the assembly and version, so I probably need to look for the most recently written user.config under LocalApplicationData. I load it as XML and check that the RemoteServer value in it equals Settings.Default.RemoteServer. I also check that this value starts with "http", so an empty or broken value on both sides cannot pass as equal.